On Mono, pressing Enter in the body box of the entry dialog inserts a bare LF. The body is saved with that LF, so stored text differs from Windows-entered text and can copy or export inconsistently. Also, after registering an entry, the main form probably does not refresh fully, so the export menu can stay hidden. Both should behave the same as on Windows.

GP_OK_Click in the dialog takes TXT_BODY.Text as it is, after the String.Empty concatenation guard, and stores it in g_tblCopyMethod(g_IX). A body typed on Mono therefore keeps bare LFs. I want to normalize at this one point of entry rather than in copy or export code, so every stored body uses CRLF. I will first collapse CRLF to LF and then expand every LF to CRLF. Doing both steps means existing CRLF pairs are not doubled. A lone CR stays as it is. In the main form, the Case 1 branch after the dialog returns calls GP_ShowFormSUB(intIx), which probably redraws only that row. I will call GP_ShowForm() instead, so the whole form is refreshed. That likely includes MNU_EXPORT visibility once a new entry exists, though I still need to check what GP_ShowForm updates.

In EditTests, the update test should enter "first line" plus vbLf plus "second line" and check that g_tblCopyMethod(1).Body holds the CRLF form. The title should still come from the first line. The registration test should assert that MNU_EXPORT is visible. An export test should set a body with an LF and check that it is written as a single escaped \n.